The admin dashboard has three problems. The "Add Product" and "Create Discount" quick-action cards go to addresses that do not match the product and discount create pages, so they fail to open the editors. In the bank reconciliation panel, once unmatched payments have been shown they stay on screen after a refresh, even when the summary is missing or reports nothing unmatched. Each unmatched payment's date also shows as a default value instead of the real transaction date. All three should be fixed so the dashboard gives accurate shortcuts and reconciliation data.

The quick-action cards in QuickActionsMarkup are static anchors, and two of them use a "/new" suffix. The product editor probably answers to "/commerce/admin/products/create", so that link only needs the new segment. The discount editor probably takes an id parameter constrained to a Guid, so "new" never matches its route. I could add a literal "new" route to that page, but this file only owns the link. Pointing it at the all-zero Guid uses what is probably the editor's existing convention for a new discount. I still need to check that the page really treats Guid.Empty as "create".

In the reconciliation load, the summary comes from "/api/bankreconciliation/summary". The unmatched list is fetched only when summary?.UnmatchedCount > 0, and a null summary makes that lifted comparison false. Nothing resets _unmatchedPayments on the false path, so a refresh that finds zero unmatched items, or gets no summary, leaves the earlier payments rendered. I will assign a fresh empty list before the check, so every run starts clean and the second request fills it only when there is something to show. I should confirm that nothing between the reset and the fetch depends on the old contents, and that an exception path does not leave the UI half-updated in a surprising way.

The UnmatchedPayment model exposes Date, but the server probably serialises the field as "transactionDate". The default web naming policy therefore never binds it, and Date stays at DateTime's default. Renaming the property would ripple into the markup that formats it, so I will map the JSON name onto Date with JsonPropertyName and leave Description and Amount as they are.

Tests should check three things. The two hrefs should resolve to the create routes. A load whose summary reports zero unmatched items, or returns null, should clear a previously populated list. JSON containing transactionDate should deserialise into a non-default Date.